The LiveMonitorIP source files have piled up unused `using` directives that point at namespaces they no longer reference. This adds noise and suggests dependencies that don't exist. The goal is to keep only the imports each file actually needs, with behaviour unchanged.

This file imports several namespaces that nothing in it appears to use: JpegDecoder, LayoutLib, Systems, LiveMonitorIP.FromGUI, Gui.Settings and IconTimestampControl. The same problem shows up across the related FromMain and LiveMonitorIP files, so I'm cleaning them up together. In this file I keep the directives whose types are still referenced, such as FW, APLogLib, Equipments, RemoteObjects, MainAPRemote, OperationDataModel and the Logic.Equipments namespaces. The alternative would be to leave the imports and suppress the analyzer warnings, but that keeps hiding the actual dependency picture.

The risk is dropping a namespace that supplies an extension method, or one that an ambiguous type name silently resolves to. Either would show up as a compile error or as a changed overload choice. I still need to check the body for that. The test is a clean build with no new errors or warnings, plus unchanged runtime behaviour of the live monitor.